The initial-parameter estimation for this distribution, GetInitialParameters, works but is hard to follow. Its locals have vague names: sdata for the sorted samples, pdf for an array that holds plotting positions and not density values, and all for the optimizer's starting point. A reader checking the correlation fit or the regression step has to stop and work out what each one means. I'd like these locals to have names that say what they hold, with no change in behaviour. The same clean-up of vague local names is going on in the other distribution fitters.

GetInitialParameters sorts a copy of the data and builds plotting positions (i + 0.5)/n. On a copy of the distribution with location 0 and scale 1, it uses NelderMeadSimplex to search for the shape that minimises one minus the Pearson correlation between the sorted data and the quantiles at those positions. The search starts from a shape of 0. With that shape fixed, SimpleRegression.Fit regresses the data on the quantiles, giving the location as the intercept and the scale as the slope. One branch instead sets the location to the median and uses FitThroughOrigin. The logic is sound. The trouble is the naming. pdf suggests densities when the array holds probabilities for InverseCDF. sdata is terse. all says nothing about being the initial simplex point. A later maintainer could easily misread pdf and "fix" it into something wrong.

I'm only renaming: sdata becomes sortedData, pdf becomes positions, and all becomes initialGuess. I'm leaving the algorithm, the tolerance of 1e-8, the iteration limit of 500 and the comments as they are. I'm also not extracting the repeated InverseCDF(positions) call into a shared variable. That would be tidier, but the first call happens inside the lambda while the shape is changing, so caching it is a separate change with its own risk. The short names p, cor, t and stats stay, because their context makes them clear enough. The renames must reach every use: the lambda captures both sortedData and positions, and both regression calls, including the median branch, read them. Missing one would not compile, so the compiler catches it.

Because the change is purely a rename, the returned parameters should match the current ones exactly. A useful test fixes a small sample and asserts the location, scale and shape from GetInitialParameters, in that order. It should also cover data that goes through the median/FitThroughOrigin branch. The matching fitter in the other file gets the same treatment, with names such as logMeanAt and fittedLocation.